In the schedule editor, a user can open a saved schedule, pick a different recurrence such as Daily, and then press Close without saving. When they reopen that schedule, it shows the unsaved recurrence as if it had been kept. Closing without saving should leave the schedule exactly as it was, or users end up with edits they never confirmed. The tests should also confirm that the background schedules worker stays running for as long as its loop does, so a later login cannot start a second loop next to the first.

The scheduling test now opens the editor, creates two schedules, changes one's time and saves it. It never checks what happens when the editor is dismissed without saving. In the editor, Close_Clicked copies comboRecur.SelectedItem into currentSchedulingEntry.Schedule.recurType before it hides gridOptions. That writes the unsaved pick straight into the in-memory schedule, and selecting the row again probably rebuilds the form from that same object. I want Close to do nothing except hide the grid, so I will drop the assignment there and leave saving to Save alone.

To pin this down, I will extend the existing script instead of writing a new test, because the state it leaves is already known. Row 0 is Ruth Ellis, Weekly, Monday, and its time has just been changed to 6:00 AM. The script will select that row, pick Daily, press Close, select row 0 again and show. Splitting on "> show\n" makes that the fifth chunk, shows[4], and it must still report comboRecur as "Weekly". The database assertions that follow stay as they are. The bug is in the in-memory object, and reopening the row is what exposes it.

The worker test needs attention too. It calls RunWorkerAsync inside the UI-thread callback. After each command the console waits on a running worker, so starting the worker from the UI thread ties that thread to it. I will start it from a pool thread with Task.Run and Wait on that. The worker then runs independently, and the callback still returns only once the worker has been started. After that I will assert worker.IsBusy before cancelling. This holds the worker to staying busy for as long as its loop runs. A new login probably relies on IsBusy to avoid starting a second loop, so a worker that finishes early would let two loops run side by side.

Other fixes in the same area are outside this test file. The credential lookup in the profile-loading code runs before the null checks on comboCompany and comboCredential, so I will move it after them. The bare catch there swallows errors silently, so it should show an alert with the message. Separately, the "Final cM Range" ascending sort orders by metricMaxCM when it should order by metricMinCM, to match its descending branch.